Several arithmetic expressions across the scripts, including the experience-percentage calculation in UI_Shower, carry explicit float casts that add nothing. We want them simplified for readability, but every computed value, including the experience bar's lit children, must stay exactly the same.

Right now percentEXP casts PlayereEXP to float and also casts the integer denominator, 500 + PlayerLevel * 500, to float. That second cast is redundant. Once the left operand of the division is a float, C# promotes the int denominator to float anyway. The sum is still computed in int before the conversion, so dropping the cast changes neither the rounding nor any overflow behaviour. The numerator cast must stay, because without it the division would be integer division and percentEXP would truncate to 0 below a full level.

The same cleanup applies elsewhere: the SP0Plus and timePlus multipliers, the RepairCost terms using shipLV and get_DamageRate, and the Rewards scaling. In each of those a float literal or a float operand already forces float arithmetic. For get_DamageRate, the dropped cast is only redundant if it already returns float or another implicitly convertible type, so I still need to check its return type. A test should pin down unchanged values, for example PlayereEXP 1000 at level 3. That gives a denominator of 2000 and 50 percent, which lights child 10.